The statistics server's client-facing port is a signed int. A negative value has no meaning as a port, and clients will build endpoint URIs from it. Make the server's port unsigned throughout the config so it can never be negative.

Today the Server config class keeps Port as an int, and the interface that exposes it declares int Port as well. The constructor also takes an int port. A port number is never negative, and clients probably rebuild endpoint URIs from server.Port.ToString(), so a signed type only admits nonsense values. I am switching Port to uint on the interface, on the property and on the constructor parameter together, because they have to stay in step to compile.

HttpPort and TcpPort stay int for now, so this change stays narrow. The config loader that builds Server probably parses the port as an int and needs a look so that it parses or casts to uint. Existing tests that compare Port against an int literal such as 8090 will no longer bind cleanly and need the literal written as 8090u. A test should pin down that the default server reads back 8090u.